The C# method-body parser fails on ordinary methods. A `return` statement, with or without a value, is not understood. A method parameter cannot be read or assigned in the body, because only locals are resolved. When one statement cannot be resolved, the parse quietly yields null. The log has a message, but nothing tells the caller which statement failed or where it is. Method bodies that return values or use their parameters should parse into a proper tree. Any statement that cannot be parsed should stop the run with the message and the source position of that statement.

Right now, building instructions calls getStatement for each node and returns null from the whole method the moment one statement comes back null. The reason is logged through throwException and IsException is set, but the message is formatted straight into the log and not kept, so the caller has nothing to report. The scanner path in CSharpParser does the same thing and returns null on a syntax error. I want both paths to throw a ParsingException that carries the message and a position. For the statement case the position is node.StartingToken.Position. That means throwException has to format the message once into a new _message field and log that string with "{0}", so braces in arguments cannot break a second format.

Return statements never reach the statement builder today. The parser's getUnary only treats "new" and operator tokens as prefixes, so I make "return" a prefix operator too. A bare return followed by ";" becomes a prefix with no operands, and otherwise the operand is a full expression. In getStatement the PrefixOperator case then checks for "return" before falling through to resolvePrefixOperator. The new getReturn gives the single operand its remove provider the same way other operands get one, then resolves it as a value provider. If that resolution fails it returns null, so the new exception path reports it. The result is a CodeReturn with a returnStatement NodeKind added next to the existing kinds. Consumers that switch on NodeKind probably need a look.

For parameters, getLocalValue only consults _variables. I let it fall back to _arguments after locals, so a local with the same name still wins. Returning the shared CodeArgument directly would be wrong here, because its End, Start and RemoveProvider currently throw NotImplementedException. So I give CodeArgument a copy constructor that places each use at the naming node. The properties become settable, and they stay null for the parameter itself. I considered adding a separate argument lookup in the assignment path. It is simpler to make the assignment target go through getLocalValue cast to ICodeLValue, so a parameter can be assigned, and anything that is neither a local nor a parameter still becomes a setter call. The cast will also yield null for a CodeThis, which probably keeps the old setter-call behaviour for that case. CodeArgument's interface list still needs a check to confirm it is an lvalue.

Tests should cover a bare `return;`, `return a + b;` reading two parameters, and assigning to a parameter. A local that shadows a parameter should resolve to the local. Finally, an unresolvable statement should throw ParsingException with the logged message and that statement's starting position, and a scanner error should throw at the scanner's current position.